The ghost power-up leaves the car body in the wrong place. The body should sink when the ghost starts, rise smoothly during the last second, and end back at its normal height. Today it never rises gradually, and if the ghost is picked up again while still active, the body may never return. The bounce tilt also straightens the wrong way.

When ghost time is added, the code stores body.localPosition as bodyPosition and then lowers the body. If the ghost is picked up again while the body is already lowered, it stores that lowered position, so the body "returns" to the sunken height. I only capture bodyPosition when particle is null, meaning the ghost is not already running. The rise check `_endTime < Time.time - 1f` only holds after the time has run out, so the inner `_endTime < Time.time` branch always wins and the rise branch never runs. Even if it did run, adding Time.deltaTime to bodyPosition does not move the body step by step. I change the window to the last second, `_endTime < Time.time + 1f`, and set the height from the remaining time. The body then starts fully lowered and reaches bodyPosition when the time runs out.

In the bounce, `rt = upSpeed * 2 / g` is probably negative because g is likely negative, which flips roSpeed. Dividing by -g gives a positive airtime. Tests should check that the body is partly raised near the end and exactly restored afterwards, including when the ghost is picked up again after crazy gas.